Several menu pages don't behave as they should. List pages such as the settings options open with empty buttons, because nothing fills their grid with data. The diamond purchase page, where "not enough stones" sends the player, can't be reached as a normal menu page with its own title. Game-guide articles and contact-us forms open with the entry list still showing over them. The news announcement (and the day's first-login angel voice) never appear on the home page. Each of these pages should show its proper content when the player navigates to it.

When a page moves in, MenuController looks up the page's grid through _GridOf. It refreshes that grid only when the page's type is ViewType.CardGrid. Any other page that owns a grid, such as a vertical list of option buttons, is shown with whatever its buttons held before. That is why the settings test currently has to call VerticalGridController's gridView.Refresh(false) by hand. The fix is to give every other page that has a grid a call to grid.gridView.Refresh with the page's couldChangeSort. I keep grid.Refresh() for card grids, because their sort order and filter choice have to be applied there. The list-page path stays on the plainer gridView refresh, so I add an else branch and don't merge the two.

The title/hasGrid switch currently groups _subInfoDepth1, _subInfoDepth2 and ContactUs2 as grid pages. _subInfoDepth2 (a guide article) and ContactUs2 (the contact form) should replace the list. Keeping the grid leaves it visible behind them. So only _subInfoDepth1 keeps hasGrid. The other two probably fall back to no grid, and I still need to check where the unlisted cases land. Shop2 gets its own case with the title LABEL_BUY_STONE and a grid. Its move-in then calls ShopController.ShowDiamondShop(), just as the DrawCard pages call InitSummonPageData. That way the shop is reached as a page rather than by calling the controller directly.

For the home page, the Quest1 branch already updates the user data and the helper button every time. The announcement should come down only at the first showing, not on every return home. I add a private _isHomeShown flag that is set the first time Quest1 moves in, and call MenuMainController.InvokeShowDialog() only then. One edge case needs a look: if the menu scene is rebuilt, the controller is new and the flag resets. That is probably right, since it matches a fresh session.

The tests should pin down several things. The settings list shows its three language options without a manual refresh. Opening MenuContent.Shop2 on an unpaid store shows the noContentLabel with LABEL_SHOP_UNAVAILABLE. A guide entry shows its article content while the vertical grid's panel alpha is 0. The contact form's content becomes active, which may need waiting because the list now animates out first. The home page's first visit should raise the announcement dialog once.